The console driver catches every IndexOutOfRangeException or FormatException raised while running a command and prints "unknown input: " plus the line. A real fault inside the command handling or the scripts it drives is therefore reported as bad typing, and its stack trace is lost. Such exceptions should surface instead of being relabelled.

Today the loop in the entry point reads lines while Application.isPlaying, splits each on spaces, and calls Do inside a try. A filter on IndexOutOfRangeException or FormatException turns either into an "unknown input" message. Those two types are exactly what a bug deep in the scene or script code is likely to throw. The catch cannot tell a missing word in the command from an off-by-one in a script, so real defects get hidden. I don't want to narrow the filter further, because any type-based filter has the same blindness. So I drop the try/catch and call Do directly as the loop body. Status still runs after each line through the for statement.

The cost is that a short or malformed command now ends the run with an exception instead of a message. I still need to check how Do handles unknown or short commands itself. I also drop the stale comment above List while I'm in the file. A test should feed a line that makes Do throw and check that the exception propagates and "unknown input" is not printed.